The ZenriVio agent tests check the browse output only down to libraries and webs, and nothing exercises a full backup and restore. We need coverage showing that browsing reaches individual documents. We also need coverage showing that a library backed up through a staging folder to a file can be restored in place. The restore must bring back a document deleted in the meantime, with its field values intact and under the correct library.

The existing browse test runs AgentHost against the example farm. It asserts on the web application, the hr web and the Shared Documents library, and checks that the server name doesn't leak. It never checks a list item, so a browse that stops at the library level would still pass. I'll add an assertion that the SPListItem line for Handbook.txt appears. Nothing in the tests yet covers site-backup or site-restore, so a round trip is missing.

For the new test I build a fresh farm with FarmProgram.NewFarm. I run site-backup on http://intranet and Shared Documents with a staging directory and a target file, expect exit code 0 and "backed up 4 objects". Then I delete the Handbook.txt item straight from farm.xml with XDocument. Editing the farm model directly avoids depending on a separate delete command. Next I run site-restore with the file, the staging directory and Replace. After reloading farm.xml there must be exactly one Handbook.txt item; Single pins that, so a restore that duplicates items fails. Its first field value must be "Staff handbook" and its parent's title must be "Shared Documents". That proves the content and the placement both come back. The count of 4 probably depends on the example farm's content, so it is worth checking if that data changes.